Code in the main app that has to touch controls from background threads has no simple shared helper for getting onto the UI thread. Callers need an easy way to either queue work on a control's UI thread or wait for it to finish there, without each one writing its own invoke logic.

Today FormHelper only deals with things like getting a control's Handle. The library already has ControlInvokeExtensions.InvokeOnUiThread, which takes an InvokeMode, but call sites in this project would have to import the WinForms common namespace and pick the mode every time. I plan to put thin wrappers in FormHelper that forward to that method rather than re-implement the InvokeRequired/BeginInvoke handling. There will be a general overload that takes the mode explicitly, an extension that uses InvokeMode.BeginInvoke, and a blocking extension that uses InvokeMode.Synchronous. The names should say which one blocks.

I am relying on the library's behaviour for edge cases. I expect a BeginInvoke-mode call made on the UI thread itself to run at once, and the docs should say so. Disposed or handle-less controls still need a look in ControlInvokeExtensions. Tests should check that the non-blocking call returns before the action runs when called from another thread, and that the blocking call has finished by the time it returns.